The level tests are too weak to catch some respawn and trap bugs. The drop-trap rock starts at the origin, so the test cannot tell whether a death puts the rock back where it began or just moves it to zero. The test also never checks that the rock is frozen before the trap fires. Respawn is only tried with the first checkpoint, so later checkpoints could restore the bike to the wrong place unnoticed. Insane mode, which should play without checkpoints, is not checked at all. I want tests that cover all of this.

Today the trap part of the death test adds a rock with a Rigidbody2D and leaves it at its default position. After the rider dies, it asserts the rock is kinematic and that its y is 0. Since 0 is both the start and the origin, that assertion passes whether the trap restores the rock's own start position or resets it blindly. I'll place the rock at (0, 5) when building the scene and expect y to be 5 after the death, so only a real restore passes. I'll also assert the rock is kinematic right after the first short run, before anything touches the trap. That pins down that the trap holds the rock from the start and not only after a reset.

Releasing the rock is a second gap. The test hits the trap with the rear wheel and at once asserts the body is no longer kinematic. The trap probably frees the rock in a later update, not inside the contact callback. So I'll add a 0.04-second run between the hit and the assertion. That way the test checks the behaviour a player sees, not when the callback happens to run.

The respawn test finds Checkpoint1, marks it revertRot, touches it once, and then kills the rider twice, with the rider and then the front wheel. Each time it expects the bike at x = 20. That only ever uses checkpoint number 1. I'll build four checkpoints instead. The first is the scene's Checkpoint1, and numbers 2 to 4 are added with the Checkpoint tag. Each gets its checkpointNumber, a position of 20 * n on x, and revertRot. The new ones also get a SpriteRenderer and a CircleCollider2D, which the Checkpoint script probably expects on the object. I'll set CheckpointSystem.cC to 1 before the first run. That static counter would otherwise carry over from earlier tests, and the sequence has to start from a known checkpoint.

The loop then touches checkpoint n, runs a frame, and resets rotation and gravity. It kills the rider with parts[n % 2], so deaths alternate between the front wheel and the rider. It asserts the bike is at x = 20 * n, still flipped by the norot checkpoint, with gravity inverted, and then waits 0.52 seconds as before. The old version ended with three deaths from two loop passes. Four passes should give five, so that final count changes too.

For Insane mode, I'll reload Green Lands 1, set the Insane PlayerPrefs flag before building the level, run one short step, and assert that Checkpoint1 no longer exists. That fixes the rule that Insane strips checkpoints. Because the step runs only after the level starts, the test allows the removal to happen in Start rather than Awake.

The mechanics tests have the same weakness, where default positions of zero hide reset bugs. The storm there now starts at x = 5, and the platforms start at (3, 3) with one moving up-down and one left-right. Those follow the same idea and belong with this work. Between them, the tests should pin down: objects return to their own start positions, the trap rock is frozen until it fires and is freed one frame after the hit, respawn follows the latest of several numbered checkpoints, and Insane mode has no checkpoints.